The track-editing code in the Game.Board namespace uses local names that say nothing about what they hold, and one has a typo. Examples are gridPOints2, point1 for a track end, list1/list2, list, array, and a lambda parameter called track that actually receives AutoBlock nodes. These names make the split, join and semaphore-removal logic hard to follow and easy to misread during review. I want these locals and lambda parameters renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The split routine builds a second list of grid points from GetRange(borderIndex + 1, …) and inserts the split point at the front if it is missing. That list is called gridPOints2, with a capital O, next to a correctly spelled gridPoints. The same routine walks boardTrack.Track.EndPoints with a lambda whose parameter is point1. That is confusing, because the method already has a local called point, and point1 reads like a sibling of it rather than a track end. Renaming these to gridPoints2 and trackEnd fixes the typo and the ambiguity. The switch pattern match, the RemoveConnection call and the later Count > 1 check before CreateTrack keep their meaning.

In the join logic, the two copies of the tracks' GridTrackPoints are named list1 and list2. They are optionally reversed depending on flipped1 and flipped2, then appended to points and deduplicated with Distinct. Calling them points1 and points2 ties them to the points list they feed. Further down, the union of both tracks' EndPoints is stored in list and iterated with point1 before being connected to the merged track. Naming these endPoints and endPoint describes exactly what they are: the ends collected before RemoveTrack disconnects them.

The semaphore-removal method stores the non-null Track connections in array. Renaming that to tracks makes the two branches, for two tracks and for one track, read naturally. The JoinTracks call and the CreateTrackEnd call both use tracks.First() or indexed access, so only the identifier changes. Finally, in the speed-limit default pass, the OfType<AutoBlock>() lambda uses the parameter name track, which suggests it touches tracks. Calling it autoBlock removes that misreading.

I considered broader restructuring, such as extracting the endpoint-collection code or replacing the ForEach extension with foreach loops. I decided against it. The goal is clarity without behavioural risk, and pure renames of locals and lambda parameters cannot change semantics as long as no new name shadows or collides with an existing one.

The edge that needs checking is exactly that. For trackEnd and endPoint, I need to confirm no other local or parameter with those names is in scope in the enclosing methods. For points1 and points2, I need to make sure they do not clash with the existing points. From C# 8 on, the compiler accepts a lambda parameter that shadows an enclosing local, so a clean build alone is not a guard. All names are method-local, so nothing outside this file should need updating.

Because nothing functional changes, tests should show that behaviour is preserved, not introduce new assertions. Splitting a track at an interior point should still yield two tracks that carry the original MaxSpeedIdx and restore switch pairings. Joining across a removed semaphore should still produce one active track connected to all original end points. Removing a semaphore with a single track should still create a track end at the semaphore's point. If such tests already exist, running them unchanged is the check.